The language menu and other GUI screens reach the localizer and the save data through several names for the same operations. Setting a localized text mesh, for instance, goes by LocalizeTextMesh, Localize or SetTerm depending on the screen. These callers need to be brought onto one consistent set of names so the menus keep building and the chosen language is still saved.

In LanguageGUIController, Action applies the language through Localizer2.SetLanguage. It then stores it in SaveManager.Pages.Language, calls SavePrimary, and finally calls mainmenuscenelogic.RefreshLayout. ShowEffect fills the title with LocalizeTextMesh before it looks up MainMenuScene. Other screens do the same job under different names: SetTerm, Localize, GetString and Translate. I'm moving every text-mesh call to ApplyText and every string lookup to GetLocalizedString. In this file, the language now goes into Pages.LastSceneName. That name is unclear for a language value, so I still need to check that the load path reads the language back from that same member.

The order in Action has to stay as it is. Apply, store and save all happen before RefreshLayout, so the refreshed layout sees the new setting. Action also still depends on ShowEffect having run first, because that is where mainmenuscenelogic gets assigned.

The same kind of renames are needed in RecordsSceneLogic, MainMenuSceneLogic, InsertNameGUIController and WelcomeBackGUIController. A test should pick a language, reload the save and confirm the selection comes back. It should also check that the title text is localized.